Split-packet reassembly in the network event receiver is tracked per listener, so every connection on the same socket shares one reassembly buffer. When a server listener has several clients sending large, split messages at the same time, their fragments interleave in that shared buffer and produce corrupted or dropped messages. A connection that drops or reconnects mid-message can also leave partial data behind that pollutes the next message. Reassembly should be isolated per connection, begin fresh on connect and disconnect, and keep the current per-listener buffer size limit.

Right now `RegisterNetworkEventListener` creates one `SplitMessage` per listener with a 131072-byte buffer and stores it in `splitMessageBuilders`. In the data branch of `Receive`, every non-simple packet looks up `splitMessageBuilders[netEventListener]` and uses `sm.ptr` to decide whether a split message is in progress. The `connectionId` that the transport returns with each event plays no part in that lookup. So two clients on one server socket feed the same `ptr` and `data`. A fragment from client B can be appended to client A's half-built message, or can be read as the start of a new one. Either way the result is garbage or a dropped message.

The cause is the key, not the algorithm. State has to be keyed by socket and connection together, because connection ids are only unique within a host socket. I'll combine both ints into one long: the socket id in the high 32 bits, and the connection id cast to uint in the low 32 bits so a negative value can't sign-extend over the socket bits. A nested dictionary or a tuple key would also work. The long key is cheap, avoids allocating on a lookup that runs every packet, and matches the dictionary style the class already uses.

I'd rather not remove `splitMessageBuilders`. Registration still sets the buffer size there, and the comment there defines the overflow rule. Per-connection buffers are created lazily, sized from `splitMessageBuilders[listener].data.Length`, so the size stays set in one place and the existing "drop if larger" logic carries over unchanged. The per-listener instance then effectively works only as a size template. That is a bit wasteful, but it keeps the registration API and the unregister cleanup as they are.

The lifecycle matters. On `ConnectEvent` I clear any entry for that key, so a recycled connection id starts clean. On `DisconnectEvent` I clear it too, so partial buffers don't pile up for dead connections. Unregistering a listener clears only the listener's entry in `splitMessageBuilders`. Per-connection entries for that socket may linger until their ids reconnect or disconnect, which is probably fine but worth a look. Lazy creation also means client-side listeners with a single connection behave just as before. Both comments need updating to say "per connection".

A test should interleave fragments from two connection ids on one socket and check that both messages reassemble intact. It should also check that a disconnect in the middle of a message, followed by a reconnect with the same id, yields a clean next message. A third case should confirm that two sockets sharing a connection id don't collide, and that oversize split messages are still dropped at the registered buffer length.